The ensemble parser and the block classes read and write fields through the explicit get_UInt16, set_UInt16 and get_UInt8 accessor calls. Those calls are awkward and clash with the plain indexed-property style that new block readers use. All code should access raw fields the same way, with parsing and checksum results unchanged.

In Ensemble, two reads go through get_UInt16: the check that an ensemble of at least two bytes starts with 0x7F7F before Header is built, and the read of each block's ID at offsets(i) inside the loop over Header.BlockCount. The base class probably exposes UInt16 and UInt8 as indexed properties taking a byte offset. Calling their accessors by the get_ and set_ names works, but the reason for that form is unclear, and it differs from the newer block readers, which index the property directly. I will switch every read to UInt16(offset) and every write to assignment, as in the checksum Update. This is a change of style only.

The len >= 2 guard, the offsets, and the Select Case on block_id all stay as they are. One thing to confirm by compiling: inside the class, UInt16(...) must bind to the member property and not to a conversion. Dim block_id As UInt16 must still name the type. Tests should show that an ensemble still parses the same way before and after. That means 0x7F7F detection, block dispatch by ID, and checksum Read and Update all give the same values.